Calling RotateAroundObject or StartBubbleMovement on LeanTweenController today means spelling out every argument, even when a caller only wants the usual behaviour: a plain linear rotation, or a bubble motion with its usual timing. New level scripts should be able to leave these out and get sensible defaults.

RotateAroundObject sweeps angle times nLoops around Vector3.forward in a single tween and applies whatever ease it is given. StartBubbleMovement adds a BubbleMotion component, sets forceFactor, and presumably passes time and delay on as well. Every parameter is required, so each call site has to repeat the same ease and timing values. I'll give ease a default of LeanTweenType.linear, and time and delay defaults of 2 and 0.8f. These parameters already sit at the end of each signature, so C# allows them to be optional without reordering anything.

I could write extra overloads instead, but optional parameters do the same job with less code and don't multiply the method count. Existing callers that pass every argument keep compiling and behave as before, because only the signatures change and the bodies stay the same. I should still check that no other member with a matching shorter signature turns the calls ambiguous. A test should confirm that omitting ease gives a linear rotation and that omitting the last two arguments of StartBubbleMovement gives time 2 and delay 0.8. It should also confirm that explicit values still take precedence.